Behind a proxy, the updater treats the machine as offline and cannot fetch files, even when the user's proxy address, port, user and password are read correctly. Updates should go through the configured proxy. The file names written into the hash list should also be relative paths on any platform, not only where the separator is a backslash.

In FrmDalmeNia, the block that reads proxyAdr, proxyPort, proxyUser and proxyPwd keeps those values as locals. But GetFile and IsConnected in FonctionsDalmeNia probably build their requests from the proxy fields in ConstantesCommunes, so they never see the user's proxy, and the connectivity check likely fails behind a proxy. Rather than thread the values through every call, I will assign PROXY_ADR, PROXY_PORT, PROXY_USER and PROXY_PWD right after the reads. I do it after the inner Try blocks because each read falls back to String.Empty on error, so a missing password still gives a defined value. IsConnected also changes: it now requires GetFile to return a non-empty string instead of treating any call that doesn't throw as success. That suggests GetFile may return an empty string on failure, which I still need to check.

Separately, ProcessFile strips CHEMIN_LOCAL_INSTALLATION plus a hard-coded backslash from each path to form the "nom" element. I will use Path.DirectorySeparatorChar instead, so the prefix is removed whatever the platform's separator is. Tests should cover IsConnected returning False when GetFile yields an empty string, the constants being set after proxy loading, and relative names in the generated XML.